In the warp scroll's visibility checks, the local `_grow` holds a column index in the horizontal check and a row index in the vertical check. That one name hides what it means in each place. Give these variables clear names so the item-position math reads correctly, with no change in behavior.

Both visibility methods in DortaviaSelectWarpScroll use an integer named `_grow`. In the horizontal check it is `dataID / con.viewportRow`, which is the column the item sits in. That value times `con.itemWidth` gives `wLeft`. In the vertical check it is `dataID / con.viewportCol`, which is the row. It is negated and scaled by `con.itemHeight` to give `hTop`. The name `_grow` says neither of these, and its leading underscore makes it look like a field. It is unclear what the name was meant to say. I'm renaming it to `column` in the horizontal path and `row` in the vertical path so each one states what it indexes.

This is purely a rename of locals scoped to each method, so the arithmetic, bounds and comparisons stay exactly as they are. Nothing outside these methods refers to them. This matches the local renames happening in DortaviaImage and the field rename in DortaviaComponent. Existing visibility behavior should be identical, so current tests covering item visibility at viewport edges only need to keep passing.